The factory and parse helpers in the Command message classes name their local variable differently from class to class: some use "obj", others "a_" or "v_". That makes the classes harder to read and to compare side by side. Every message class, including PlaySoundResponse, should use one clear, descriptive name for the instance that CreateInstance and the ParseFrom overloads build and return.

In PlaySoundResponse, CreateInstance builds a new object, calls Finish on it and returns it. The three ParseFrom overloads (byte array, Stream, CodedInputStream) each get an instance from CreateInstance, call MergeFrom on it and return it. All four methods call the local "obj". Across the namespace, other classes such as CooldownResponse and EffectDebugCommand use "a_" and "v_" for the same pattern. The naming is unclear and inconsistent, which makes reviews and comparisons across classes noisier than they need to be.

I'll use "result" in every one of these methods. It says what the variable is and fits methods whose whole job is to return that value. This is purely a rename of locals, so behaviour, signatures and call order stay the same. I'll leave CreateEmpty and MergeFrom alone. The same rename has to go into every sibling message class so they end up consistent. No new test is needed. The existing round-trip parse tests should still pass, and a build confirms nothing else referred to those locals.